The V9 plugin API adapter refers to types such as IUser, IRole, IOrder, IKitchenOrder, IDocument, PastOrder, RemotingHelpers and UI by their plain IxteMex.Api namespace. That breaks or becomes ambiguous once the project references the V9 plugin API assembly alongside others that declare the same namespaces. The V9 adapter code needs to bind clearly to the V9 API assembly's types, so that what V9 plugins see is exactly the V9 contract, while host-side types still resolve as before.

Today this file imports IxteMex.Api.RemotingHelpers and IxteMex.Api.UI directly and defines aliases such as ICashRegisterInfo, IDocument, IKitchenOrder, IOrder, IRole, IUser, OrganizationDetailsInfo and PastOrder against bare IxteMex.Api.Data namespaces. Resolution relies on there being only one assembly that supplies those namespaces. Once the V9 API assembly is referenced under its own alias, that assumption fails. Each bare name either picks up the wrong contract or stops resolving. `global::` does not help, because it still searches every assembly in the global alias. The fix I can see is to declare an extern alias for the V9 API and qualify every V9-contract reference through it. I leave IxteMex.Api.Extensions unqualified, since it probably lives in this project or the host side rather than in the V9 contract. That is worth confirming, as are the other namespaces that stay unqualified in sibling files, such as IxteMex.Api.Print and IxteMex.Api.V9.Data.

The same treatment has to go across the V9 adapter files. That covers explicit IOperationServiceInternal implementations such as CreateKitchenOrder, DeleteKitchenOrderItems, GetCurrentUser and GetStrictAccordanceToScheduleUserRole, including parameter types that currently use `global::`. The project reference also needs the matching alias on the V9 assembly, otherwise the extern alias fails to compile. In one sibling file I expect to drop the IxteMex.Api.V9.Exceptions import in favour of the aliased IxteMex.Api.Exceptions. Before doing that I still need to check what that namespace provided. The check is a clean build plus a test that a V9 plugin receives objects implementing the V9 assembly's IUser and IOrder interfaces.